The circle bar keeps copies of state nobody reads: the "low" flag, the glowing flag, and the shown value that is exposed publicly. Trim the component down to what it actually needs. It should still show its low indicator and glow exactly as it does now.

Right now SetValue clamps the value and stores the low flag in a field. Glow stores the on flag before it toggles the glow object. ShownValue, IsLow and IsGlowing expose those copies. The visible behaviour comes entirely from the SetActive calls on lowIndicator and glow, so the stored flags only mirror what those objects already show. The same cleanup is going on elsewhere: unused boost persistence and activation are being removed from BuffController, and the CrystalsChanged event from CrystalController. That suggests these getters probably lost their readers too. I still need to search the project for uses of ShownValue, IsLow and IsGlowing before I delete them.

I keep Value, because callers may still need it. The shown field also stays, since the animation probably uses it internally. Only its public getter goes. Null checks on lowIndicator and glow stay as they are. A test should check that SetValue still clamps to the 0–1 range, that the low indicator follows the low argument, and that Glow toggles the glow object.